The bullet parser crashes on documents that are ordinary in practice. It fails when a list runs past the last predefined bullet key, such as a letter list going beyond "z", and when there are blank lines or title text before the first bullet. Such input should parse. Extra bullets should be treated as continuation text of the current item, and leading non-item lines should be ignored.

Right now `get_items` reads the next expected key with `level1_keys[0]` and `temp_keys[0]`, and it slices each array every time a key matches. Once a list has used up every key, the next lookup indexes an empty array and throws. `line[0]` in the debug output also throws on an empty line. Lines before the first item fall into the append branch, which assumes an item already exists. I'll use `FirstOrDefault` on the key arrays and the line, which needs `System.Linq`. An exhausted key list then just stops matching. I'll also append only when `items.Count > 0`, so preamble lines are dropped. This is cheaper than growing the key lists, and it keeps the existing "unmatched line means continuation" behaviour.

The tests should cover three cases. First, a top-level letter list whose 27th line "aa. x" gets glued onto the "z" item. Second, the same overflow at the nested level under "1. top". Third, input of "Title", a blank line and "1. Intro" that yields only the single item.